The resource strings have moved to a single top-level `Res` location. This file still reaches them through the old `Properties` namespace, so it no longer compiles. Every resource lookup should point at the one new location so the project builds and keeps its existing messages.

At present this file imports `WelreRio.SqlServer.SSIS.Properties`. Where the destination falls through to an unsupported database, it throws `NotSupportedException` with the fully qualified `WelreRio.SqlServer.SSIS.Properties.Res.DatabaseDestination.UnsupportedDatabase`. With the resources now rooted at `Res`, that path no longer resolves and the using directive has nothing left to import. The fix is to drop the stale using and refer to `Res.DatabaseDestination.UnsupportedDatabase` directly. The same cleanup is happening across the other files that used `Properties` aliases or `WelreRio.SqlServer.SSIS.Res` imports.

Elsewhere I write `global::Res` where the code sits inside `namespace WelreRio.SqlServer.SSIS`. That guards against an inner `Res` shadowing the root one. Here I use the bare `Res`. That works only if nothing named `Res` remains under `WelreRio.SqlServer.SSIS` or the enclosing namespaces, so I still need to confirm that no leftover type or namespace captures it. A clean build is the main check. A test that drives an unsupported connection type should also confirm that `NotSupportedException` is still thrown with the same `UnsupportedDatabase` message text.